Several game UI tests put a card into a team slot by spelling out the same tap sequence on the player page: the slot, a wait, the card's select button, a wait. The long paths are repeated across test files, which makes them noisy and fragile. I want one shared way to do this step.

The base test class already holds shared steps like DrawFiveCards, plus helpers such as Active and Text. Each test that needs a card in the lineup instead repeats the tap sequence itself. It taps "UI Root/HomeAndPlayerPage/PlayerPage/LineUp/<slot>", waits two frames, taps the card's Select button under "PlayerListPanel/ScrollView/List/Row0/<card>", then waits one frame. One test keeps a local Page/Row constant for this, and one file has a private OpenSlot helper that covers only half of the sequence. I'll put the whole sequence in a protected helper on the base class that takes the slot and card indices. I keep the same frame waits so behaviour is unchanged.

The callers then drop their local constants, and the OpenSlot helper goes away. The one test that checks the list's contents right after the slot tap inlines that tap instead. The helper always uses Row0, so it only reaches cards in the first row. That covers every current caller, which use cards 0 and 1. No new test is needed. The existing lineup assertions, such as GetLineUp and the slot Name label, should still pass unchanged.